The "Move" command in the formula list's context menu needs a reliable contract. Moving a formula should put the selected formula before the line number the user types, and only after the user confirms the warning that follows. Cancelling that warning must leave the stored formulas in their old order. Today nothing checks this, so formula order can break silently when this code is touched.

The move command is driven by contextMenuFormulasMove_Click. It asks for a target line in a "Move a formula" dialog, then shows a "Warning" box that must be confirmed. So far the tests could not get past modal dialogs. The driver's new scripted answers fix that: Answer queues the input and button for each dialog, and Dialogs records the titles it saw. That lets me drive the real handler rather than calling the reordering logic directly. This matters because the Cancel path is exactly where a mistake would leave the list reordered anyway.

The test enters Z, I and U and puts the caret just inside the third line, so U is the selected formula. It answers "2" to the first dialog in both runs. On Cancel, storedValues must still read "Z I U". On OK it must read "Z U I", meaning the formula moves before the typed line, not after it or onto it. Checking the full list of dialog titles also pins that each attempt raises exactly those two dialogs and nothing else. Projecting the names needs System.Linq.